When a wild animation cannot be built, the video slot adds a null entry to the wild video cache and then fails when it attaches it to the container. The same applies when a video stream opens but no decoder is found: the stream stays open. Missing wild videos should be skipped cleanly, and unused streams should be released.

In the loop that fills m_wildVideosCached, GetFullWildAnimation can return null. The code adds that result to the cache straight away. It then sets DrawOrder on m_wildContainers[key.Key] and calls AddChild with w.firstWild, which dereferences w. A null result therefore leads to a null reference exception. I'll skip that key with a continue, the same way the loop already skips other cases a few lines earlier. That leaves the cache without an entry for the key, so any later lookup probably needs a look to make sure it uses TryGetValue or a containment check rather than an indexer.

In the player factory, a VideoPlayer is built only when decorder is non-null. When it is null, videoStream is never disposed and player stays null. I'll dispose the stream only in that case. When a player is created it presumably takes over the stream, so disposing it there would be wrong.

A test should check two things. First, a missing wild animation should leave no cache entry and add no child to its container. Second, a failed decoder lookup should dispose the stream and still return null.